Every render path that exports the chart, legend or range to PNG and reads it back repeats the same step: open the file, copy the bitmap, and dispose the original so the file is released. This happens in the dialog view model, the main view model and the chart area view model. The copies could drift apart. If one of them were dropped, the next export would fail to rewrite the locked file. The read-back should live in one shared place that all callers use, with unchanged behaviour.

Today each render method, such as RenderLegend and RenderRange in the dialog and their counterparts in the main view model, calls ChartAreaViewModel.SaveToPng with the ".png" suffix stripped. It then opens the written file with new Bitmap(path) inside a using block and returns new Bitmap(bmp). The copy matters because a GDI+ Bitmap built from a file keeps that file locked until it is disposed. Without the copy, the next SaveToPng could not overwrite the image. The chart area view model does the same thing with patch1 and patch2 when it composes chart and legend.

I'll add a public static LoadImageCopy(string fileName) on ChartAreaViewModel that holds exactly that using-and-copy pattern. I'm putting it there because SaveToPng already lives there and every caller already references that class, so a separate utility class isn't needed. Each call site becomes a one-line call. The comments about releasing the file move to the helper's summary, and I'll trim the dialog comment to match. While in the main view model I'll drop the unused _sync field. Behaviour should not change. A test should save an image, load it through the helper, and then confirm the same path can be rewritten or deleted while the returned bitmap is still alive.